The script block class caches its generated script text and messages, but the fields that hold them are named as if they were weak references, and a local in the materialization step has a vague name. Neither is true to what the code does. The fields are plain strong strings, filled together once and then served from cache. This misleads anyone reading or maintaining the caching logic. The names should say what the fields hold and follow the class's Hungarian-style naming. Behaviour must stay exactly the same.

The class keeps two private string fields, m_weakText and m_weakMessages. Both are filled at the end of the method that builds the script. The Text and Messages getters copy the field into a local when it is not null and return that local when it is not null; otherwise they fall through to a recompute. Nothing here is a WeakReference. The fields are ordinary strings, and the existing comment even says that neither value is ever null after computation, so an empty block is served from cache. The "weak" prefix is therefore wrong and invites someone to "fix" a non-existent reclamation path. The other fields in the class use m_s for strings, for example m_sBlockName, so m_sCachedText and m_sCachedMessages fit both the convention and the meaning.

In the same method, the materialized array of per-action results is called rest. That reads like "the remainder", when it is actually all of the results. arResults matches the array-prefix style and states what it holds. I am only renaming. The getter structure, the Distinct over the prefixed message lines, and the order in which the two caches are assigned all stay as they are, even though the getters' double null-check is clumsy. Changing that logic belongs in a separate change.

Both fields are private, so every use is inside this class. I still need to confirm that nothing reaches them by name through reflection or serialization, which would be the only way a rename could matter. No test needs new assertions. Existing tests should keep showing that Text and Messages return identical values on repeated access and that an empty block yields empty strings rather than being recomputed.